On a contour plate, dragging a newly inserted midpoint vertex onto the plate's last corner does not give the right stored contour. The inserted vertex should simply take that corner's place, so a rectangle stays four corners with no leftover entries.

When the manipulated polygon is written back to the plate's vertex list, entries are matched in a loop that advances `index`. Trailing entries are then cut while `existingPoints.Count < vertices.Count`, each time removing at `existingPoints.Count`. That cutoff assumes the number of existing points equals the number of stored entries that were matched. Once a new vertex has been inserted and has merged onto the last corner, that assumption probably fails: the count no longer matches how far the matching got, so the wrong tail is kept or cut. The loop's own `index` already records how many stored entries were matched. I mean to cut while `index < vertices.Count`, removing at `index`, so that new vertices do not count toward the cutoff. The existing comment also needs rewording to match.

For the test I start from the `Rectangle` plate and set the minimum edge length to 0 and `SelfIntersectable` to true, so the requirements do not reject the degenerate shape. I select the Extra handle at (0, 250) and drag it by (0, 250), which probably lands it on (0, 500). Then I assert that the stored contour is exactly the four rectangle corners.